The carousel draw routine and several other draw and update paths are cluttered with casts that do nothing, such as wrapping integer halves of texture sizes in float casts, casting both operands of a division to float, and casting the sum inside Math.Abs. Already very long single-line draw calls become hard to read and review. Please strip these redundant conversions so the code is easier to follow. Positions, origins, scales, alphas and timing must come out exactly as they do now, with no visible change on screen.

The carousel draws each entry of image_covers with one long spriteBatch.Draw call per branch. Every call repeats the same position expression, 640 + i * MIROVIA.Duration_Max - MIROVIA.Image * MIROVIA.Duration_Max + MIROVIA.Move_Amount. It also builds the origin as new Vector2((float)(Width / 2), (float)(Height / 2)), takes the scale from Math.Abs((float)(...)), and computes the lerp amount as (float)Move_Duration/(float)Duration_Max. None of those casts changes a value, but they make the lines much longer and hide what the arithmetic actually does.

I need to check each removal against its semantics, not just delete parentheses. For the origin, the integer division Width / 2 already happens inside the parentheses before the cast. Passing the int straight to the Vector2 constructor converts it implicitly after the same truncating division, so odd widths still round down. For the scale, Math.Abs on the int sum now returns an int, and 0.0001f * that int promotes to float. The result matches what the float overload gave for any distance the carousel can produce. For the lerp amount, one cast on Move_Duration is enough to force float division, so I keep that cast and drop only the one on Duration_Max. Dropping both would turn it into integer division and snap the animation to 0 or 1, so that cast has to stay. The same reasoning covers the arrow and controls origins and the zoom draw.

The rewrite changes the form only, so the edge cases keep their current behaviour. If Duration_Max were 0 the division would behave as it does today. Scale still reaches zero at 2500 px from centre, as the comment says, and the thumbnail row still centres vertically on Height / 2. I am not trying to fix the arrow's reliance on image_covers[0] dimensions or anything else here; that is a separate concern.

The same cleanup runs through the other files. The get-ready banner and screen flash keep a float divisor such as 120f or 10f, so removing the cast on the counter still gives float division. MIROVIA.Scale keeps its float cast on Width. In the pool, shadow and wall-check Color constructors the byte casts go, but every literal used is already within 0 to 255, so the int overload produces the same colour.

Two spots need a closer look before I trust them. Dropping (int) from Math.Abs(MIROVIA.Move_Speed) compiles cleanly only if Move_Speed is an integer type. The MathHelper.Clamp call on time needs an int overload in the framework in use. If either assumption is wrong, the build will say so, and I would keep the cast there. Indexing image_floor and image_wall with Grid[X, Y].B relies on byte widening to int, which is fine.

To test this, I would compare rendered output before and after rather than rely on reading alone. At rest, the centred cover should draw at 0.3 and a neighbour Duration_Max pixels out should draw at 0.25 minus 0.0001 times that distance. Mid-slide, the scale should be interpolated and not jump to an endpoint. The zoom should grow from 0.3 to 1, and the flash and lose overlays should hit the same alpha values at the frame counts their comments describe. A quick build cannot confirm that no overload resolution has shifted.